Role checks across the game code are inconsistent. Each script compares `GameInfo.gameRole` against its own role enum or value (Spy, Player, client, Avatar, Agents, and so on). The player-trigger script still uses `notOptimizedEnums.GameRoles.client`. All scripts should test for the agent role the same way, so that trigger behaviour stays correct and predictable.

Today `IsPlayerInTrigger` checks `GameInfo.gameRole == notOptimizedEnums.GameRoles.client` in both `OnTriggerEnter` and `OnTriggerExit`. Only after that does it confirm that the collider is this client's own avatar, using `GameInfoHelper.GetMyAvatar()` and `isMine`. Other scripts test the same idea against different names: `GameRoles.Player`, `GameInfo.GameRoles.Spy`, `GameRole.Avatar`, `GameRole.Agents`. These are being unified on `GameRole.Agent`. If this file is left alone, it is probably tied to an enum that the rest of the code is moving away from. It should use `GameRole.Agent` like its neighbours.

The change is a one-token swap in two conditions. The tag check and the avatar-ownership check stay exactly as they are. I am not adding a helper such as an `IsAgent()` method, because the other scripts compare directly and this file should match them. One thing still needs a look: whether anything else refers to `notOptimizedEnums`. A test should confirm that the trigger flag is set and cleared only for the local agent's own avatar. A copy of another player's avatar entering the trigger should leave the flag alone.